When a level is loaded, its playing scene ignores the moves, time limit and score target defined for that level. The scene keeps whatever values it already has, so a move-limited level and a timed level play the same way. A loaded level should set its own moves, time and score to reach, and the player should still be able to make a move.

Today `WinningConditions.Start` works out `isTimeGame` and `timeLeft` from `TimeGiven` and uses `allowedMoves` and `scoreToReach` as they are set in the scene. Nothing reads the level that `MironoLevelParserXML.LoadLevel` picked. I plan to copy `moves`, `timebase` and `score` from `currentLevelVo` at the very top of `Start`, before `isTimeGame` is derived, so a timed level is recognised as one. I do this only when `currentLevelVo` is non-null, so a scene started without a loaded level keeps its scene values. Reading the level in `Start` and not pushing values from the parser keeps that class free of scene references.

A theory in the board tests covers two cases: a moves level (level 1: 20 moves, no time, score 1000) and a timed level (level 4: no moves, 90 seconds, score 2500). Each case loads the level, builds the scene, checks all three fields and confirms `CanMakeMove()` is still true. The zero-moves timed case matters most, because a move count of zero must not block play.